Tapping a spot on the current-area map sends the character to the wrong place whenever the map is not square. The walk target comes out stretched or squashed. A tap should move the character to the spot that was tapped, whatever the map's proportions.

When the map is tapped, the code rotates the touch point around the center by rotationY. It then subtracts LeftBottom and converts the offset from map units into image-pixel space before dividing by WinMain.instance.ScreenScale. The conversion has its scales crossed: pos.x is multiplied by mapScaleHight and pos.y by mapScaleWhidt. On a square map the two factors are equal, so the mistake stays hidden. On any rectangular map the horizontal offset is scaled by the vertical ratio and the other way round, so the target drifts further off the farther the tap is from the bottom-left corner.

The fix is to pair each axis with its own scale, x with mapScaleWhidt and y with mapScaleHight. The divide by ScreenScale and the direct-walk setup with UT_Direct stay as they are. Other places that use these two fields should probably be checked for the same swap, so that marker placement and tap mapping agree. A test should use a clearly non-square map. Tapping near the top-right corner should give a target near that corner, and tapping at LeftBottom should still give the origin.